The frost dialog class has awkward field names that don't match what they hold. The opacity ceiling is stored in `MaximumOpa`, the backdrop colour in `BackgroundColourx`, and the timer handler is called `Tmr_Elapsed` even though it handles a Forms timer's Tick event. This makes `ShowDialogue`, `bg_Closing` and the fade logic harder to read and maintain, because each field looks like a typo of the parameter it copies. I want the fields and handler named plainly after what they represent, with no change in behaviour. The public `ShowDialogue` signature must stay as it is.

Today `ShowDialogue` takes parameters called `MaximumOpacity` and `BackgroundColour` and copies them into fields named `MaximumOpa` and `BackgroundColourx`. The mismatched names exist only to avoid a clash with the parameters. The fields are then read in several places. The colour branch sets `bg.BackColor`. `bg_Closing` seeds `opa_val` from the ceiling before restarting the timer. The tick handler clamps `opa_val` against the ceiling and stops `tmr` once it reaches the ceiling or 0. That handler is named `Tmr_Elapsed`, which sounds like a System.Timers event, but it is wired to `tmr.Tick` in the constructor.

I'll rename the fields to `MaximumOpacity` and `BackgroundColour` and the handler to `Tmr_Tick`. The alternative would be to rename the `ShowDialogue` parameters instead. That would change the public parameter names, which callers using named arguments depend on, so I leave the parameters alone. Because the parameters and fields now share names, the assignments in `ShowDialogue` have to use `this.`. Otherwise `MaximumOpacity = ... MaximumOpacity` would assign the parameter to itself and leave the field at its default of 0.75. The same applies to the colour. The file already uses this pattern for `this.frmParent`, `this.Background` and `this.AllowBlur`, so it is consistent. The clamp for negative values, `(MaximumOpacity < 0) ? 0 : MaximumOpacity`, reads the parameter on its right-hand side, which is what I want.

Outside `ShowDialogue`, the bare names resolve to the fields, so the colour check, `bg_Closing` and the tick handler only need the new spellings. The `tmr.Tick +=` subscription has to point at `Tmr_Tick`. The fields are private, so nothing outside this class should refer to them. It is still worth a quick search of the project for `MaximumOpa`, `BackgroundColourx` and `Tmr_Elapsed`, in case a designer or partial file touches them.

A test should check that behaviour is unchanged after the rename. Calling `ShowDialogue` with a maximum opacity of, say, 0.5 should fade the backdrop up to 0.5, not the 0.75 default, which would be the symptom of a missed `this.`. A negative value should clamp to 0. Passing a colour should set the backdrop's `BackColor`, and passing null should fall back to white. Closing should fade from the ceiling down to 0 and stop the timer.